This jump-and-explode combat behaviour reports its lifecycle with its own one-off names. It uses one state event when the jump starts and another when it lands, and it fires separate attack-effect triggers for landing, for hitting a power-up it should not collect, and for the end of the explosion. None of these match what the other movement behaviours report. Because of this, skills and passives set up against the shared movement and effect vocabulary never react to this behaviour. It should report the same points as the others, in the same order.

Right now the coroutine fires the MovementStarted VFX and then raises the state MoveStart before it runs PerformJumpToTarget. UpdateCollisionWrapper fires the MovementFinished VFX, the BattleActionPerformYourAttackBegins attack trigger and the AttackStart state. After that it starts PerformRadialExplosionCoroutine on m_coreGame. When the IgnorePowerUpCollection parameter is set, a power-up is handled with BlackHitImpactPowerUp. Once MoveSpeed is zeroed, BlackHitCompleted fires. The VFX triggers already use the common MovementStarted/MovementFinished names, but the state events and attack triggers do not, so anything keyed to the shared names misses this skill.

I'll rename the events to the shared set. The state events become MovementStarted and MovementFinished, matching the VFX calls next to them. The landing trigger becomes PositionReached, the ignored power-up becomes AffectPowerUp, and the end of the explosion becomes AfterExplosion. The wave and drop behaviours are being moved to the same MovementStarted/MovementFinished names, and the beam behaviour to the same PositionReached/AffectPowerUp names. Because of that, one shared vocabulary is better than adding a per-behaviour mapping layer. A mapping layer would keep the odd names alive and need upkeep for each skill. I keep the order of calls as it is. The state event still fires before the explosion coroutine starts, and the end trigger still fires after MoveSpeed is zeroed.

The enum definitions and any balancing or skill data still need a look. If old values like BlackHitCompleted are dropped, every other reference to them has to move too. Tests should check several things. The state sequence should be MovementStarted and then MovementFinished. PositionReached should fire once on landing. AffectPowerUp should fire only when IgnorePowerUpCollection is present. AfterExplosion should come after movement stops.